The launcher tests keep a small helper that clicks a button and then waits for the play button to become enabled. Only one test uses it, and it hides what the test is waiting for. Inline that behaviour into the test that needs it so the wait is visible where it is relied upon, and drop the one-off helper.

Today the static `Click(Launcher, string)` helper finds a button by its text, calls `PerformClick`, and then runs `WaitFor` until the button labelled "ابدأ اللعب" is enabled. The only caller is the file-verification test. That test clicks "فحص الملفات" and then asserts the status contains "تم التحديث (1 ملف)" and that the local file's content is back to "alpha". The helper's name suggests a plain click, yet it quietly waits on one specific button. Whoever reads the test cannot see why the assertions are safe to make right after the call.

I'll move the `Find(...).PerformClick()` call and the `WaitFor` on "ابدأ اللعب" directly into that test, then delete `Click`. I'm not making `Click` more general, say by passing in a condition, because nothing else calls it. `Find`, `Open` and `WaitFor` stay as they are. The test's behaviour and assertions don't change, so it should still pass exactly as before. I still need to check the rest of the file for any other `Click` reference before I remove it.